The Train Center duel test covers winning a duel and losing one by falling, but not a duel that runs out of time. The time-out path is wanted under test. When the fight's BattleTime ends with both fighters still standing, it should count as a loss for the challenger. The failure screen should show its "Time Over" text, and its button should lead back to the lobby. The occupant should keep the cabin afterwards. This matters because the time-out path has its own end condition and its own screen text, and at present nothing guards them from regressing.

Today the test occupies cabins with Bob, Carol and Dave. It then plays through a duel lost on Dave's cabin, where the avatar falls. It asserts that the round FSM sits in eStateID_GameState_TrainCenter_PvP_Failed, that the stage state is StageResult_Failed and that the screen reads "Stage Failed". Right after that, it has Carol send C2S_RequestDuel for cabin 3 and checks that the reply is DSR_DuelPlayer with Dave as the occupant. Then it returns to the lobby and checks that the ship list still names Dave. No part of the test lets the battle clock run out.

To reach a time-out I need two things. The challenger must not die in 180 seconds, and the opponent must not die either. For the first, I use the GM console command PlayerUp with a huge value, which should make the avatar too tough to fall. The console only works for a GM account, so I set SetGm on "P-raid" at the start of the test, next to the session start, with a comment saying why. For the second, the player simply doesn't strike. I send a "touch 4" first, probably to dismiss or settle the input state before opening the console. I am not sure what it does exactly, so I need to check it against the script runner.

Waiting 180 real seconds in a test is unacceptable. The clock is the row's BattleTime, measured from the start. So I switch Start.Program.RealTime off, which I expect makes "wait 1s" advance simulated time rather than sleep. I restore it in a finally block so a failing assertion cannot leave later tests in fake time. The loop runs at most 190 one-second steps, a margin over 180. It stops as soon as the FSM leaves PvP_Running, so it cannot spin forever and does not overshoot into later states. Before the loop, I assert that the FSM is in Running, so a duel that never started can't pass by accident.

After the loop, the state must be PvP_Failed. Both the Avatar and Player1 active players must still be alive, which proves the loss came from time and not from a death. I wait for UI_Combat_ShowFailedResult.TrainCenterLose, then check that the screen says "Time Over". That text is what tells this path apart from the earlier "Stage Failed" one. Then I tap the button and wait for the lobby, which covers the way out.

Carol's duel request is currently run mid-test, after the first loss. I move it to the very end, after both losses, with a comment that both fights are lost. That way one check covers both outcomes: neither the fall nor the time-out should have unseated Dave. I also trim the first block's comment, which still says Dave keeps the cabin and another may fight for it, since that claim now lives at the end. The earlier lobby check, that the list still shows "Dave16", stays where it is.

One edge case: the PlayerUp buff persists for the rest of the session. That's fine because this is the last fight in the test. Another: if simulated time doesn't drive the battle timer, the loop will end at 190 steps with the FSM still in Running, and the Failed assertion will point straight at it. Only this test file changes. No game code is touched.